When I save the current settings as a job file and load it back, the plate chosen in the plate list and the digital paper chosen in the paper list do not reliably come back. The job file is meant to restore the whole setup, so a wrong plate or paper can send a job to the wrong sheet size without anyone noticing. Saving and loading should write and restore the chosen entries exactly. Separately, switching between settings sets should keep each set's own sheet settings, such as offset X and the merge option.

The settings writer builds the plate line and the digital paper line from the selected entry's text. It splits CB_plates_text, or CB_papier_cyfra_text, with a bare Split(), which splits on whitespace. For anything other than the temporary entry it then writes tSTRING_SPOLIT(2) as the name. That only works if the name happens to be the third whitespace-separated word. An entry whose name contains spaces, or whose layout differs, gives the wrong token. The loader then probably cannot match it against the list and ends up on some other entry. The Catch path, which refills the list and selects index 0, has the same split and the same index, so it is wrong in the same way.

I want to split on the separator the list entries actually use, looked up from the string table (60246), and take field 1, the part after it. I prefer that to trimming or rejoining whitespace tokens, because a name with spaces in it survives intact. I have to change both the Try and the Catch blocks, for plates and for paper. The paper block's Catch probably has the same pattern, and I need to check that. The temporary-entry branch still compares field 0 with Messages.txtTymczasowy. I have to make sure that comparison still holds once the split changes. ExportSettings also needs its file names taken from the string table.

In the round-trip test in JobFileTests I select the second plate and the first digital paper and remember the selected items. Before loading I put the lists back to their earlier indices, because the new imposition leaves them as they are. After loading I assert that the same items are selected again. At the end I restore the earlier indices so the tests that follow start clean. A small local Sub covers both lists. One edge case is a list with fewer than two plates, and I should confirm the test data provides enough.

The set-switch test in WizardSettingsTests must write and read sheet settings under the program's version. Under the runner the version is 2.9, and the job file's check refuses it. So I make AsProgram Friend Shared and reuse it there. That test saves offset X and the merge option per set before switching and checks what comes back on each switch. Afterwards it resets set 1.